The production transfer API controller is hard to read. Almost every action stores its data in a local called `m`, whether it holds a list of transfer heads, transfer lines, asset headers, or one record being saved or edited. The two POST actions that create a transfer head and a transfer line take parameters named `asset` and have method names that say "asset" or use odd casing, so the code looks like it handles assets when it does not. Please make the names match what each value is. Routes, HTTP verbs and request and response shapes must not change.

This controller has a handful of GET actions (GetAll, GetHistory, getid, getLineID, GetLine) that query one table and return the list through `Request.CreateResponse(HttpStatusCode.OK, m)`. It has two POST actions that build a new `ZProdHead` or `ZProdLine` from the posted model and call `AddOrUpdate`. It also has a delete action and two actions that load an `AssetHeader`, copy some fields onto it and save it. Every one of them calls its working value `m`. The type is the only clue to what the value holds, and `var m` hides even that.

The worst spots are the two create actions. `PostNewAsset(ZProdHead asset)` and `PosttransferLine(ZProdLine asset)` both take transfer data, but the parameter is called `asset`. That name means something else in the same file: the update actions take a real `AssetHeader` named `asset`. Reading `ProdID = asset.ProdID` inside the transfer line builder makes you stop and check which kind of entity you are looking at. `PosttransferLine` also breaks the Pascal casing used by actions such as GetAll and PostNewAsset.

I'll name each local after what it holds: `heads` for lists of `ZProdHead`, `lines` for lists of `ZProdLine`, `assets` for the `AssetHeader` list in GetLine, and `head` or `line` for single records. The create actions become `PostNewTransfer(ZProdHead transfer)` and `PostTransferLine(ZProdLine transferLine)`, so the parameter names say what is posted. In the two update actions I can't just call the loaded entity `asset`, because that name is already the incoming parameter. I'll use `storedAsset` so the database record and the client's copy stay easy to tell apart. I'm leaving names like `getid` and `getLineID` alone. They are messy too, but renaming every action widens the change, and this pass is about the names that actively mislead.

The risk is behaviour changing without anyone noticing. Each renamed action has an explicit `[Route(...)]` attribute and an explicit `[HttpPost]` or `[HttpGet]`. So routing and verb selection should not depend on the method name, and "create" and "transferLine" keep working. The posted `ZProdHead` or `ZProdLine` is a complex type read from the body, so the parameter name should not affect binding either. ModelState keys probably carry the parameter name as a prefix. But the action only returns the fixed text "Not a valid model", so clients should see no difference. The field assignments, the constant values such as `Sort = 99` and the `"NULL"` strings, and the save calls stay exactly as they are.

Nothing else in this file depends on the old names. I still need to search the rest of the project for anything that refers to actions by method name instead of route, such as `Url.Link` or `RedirectToAction` calls, help-page docs, or client code built from action names. The front end calls the route paths, so it probably needs no change, but I'll confirm before I commit to this.

A test should pin down that the contract has not moved. It should POST a valid `ZProdHead` to "create" and a `ZProdLine` to "transferLine", expect success, and check that the stored rows have the posted fields plus the fixed defaults. It should POST an invalid model and expect the same bad-request text. It should call the GET routes and compare their JSON with what they returned before. For the two update actions it should check that a missing ID still returns NotFound and that only the intended fields change on an existing record.